Some variable names in the babygetname scoring code do not say what they hold. The five-element counting loop copies each character into a separate variable before comparing it. The balance score names its intermediate value `marking`, but that value is a distance from an even spread. Callers also use leftover names like `before_soundmusic` and `lastcount`. The names should match their meaning so the scoring is easier to follow. Behaviour must not change.

In the counting routine, `clear()` resets the tallies. The `foreach` loop over `wuhangcon` then assigns each char `w` to `singlech` and compares that copy against 金, 木, 水, 火 and 土. The copy adds nothing, so I compare `w` directly and drop the declaration. Counting is unchanged: other characters are still ignored, and "金金水x" still gives jin=2 and shui=1. In the balance function, `marking` gathers the five squared deviations from 20, takes the square root, and is subtracted from 100. The comments already call this a Euclidean distance, so I rename it `distance`. I keep the same arithmetic and the same `(int)` truncation. Counts of all 1 still give 100, and jin=8 alone still gives about 89.4, so the score is still 10.

This is a rename only, so I prefer it over reworking the if/else chain into a switch or a dictionary. Those changes would widen the edit for no gain. The caller side needs matching renames. `before_soundmusic` and its string become a read score and read info. `score`, `scoreinfo` and `bailayoutresult` become the write and layout names, but I have to keep the `ref` argument order to `estimate_layout` correct so each info string goes to the right display item. `lastcount` becomes the busou score. I also drop a pointless `string.Format` around a literal. Tests should check that the counts for mixed strings and the two worked balance examples stay the same.